The model-level sensor tests repeat what the app-level scene run already checks: that scanning finds and connects both sensors, that battery replies arrive, and that power off disconnects them. The rule tests also carry a saved-user-config check. This overlap makes the suites slower and harder to keep in step. The model-level suite should cover only what that level alone can show: how calibration maps the pose, and the timing and content of the deploy frames. One gap also needs closing: scanning again from the Details screen should leave already-connected sensors pairable.

Today the sensor test class runs in name order. A04 starts the scan and checks the found names against the fixture's Found list and the connected names against the model's ConnectedList, and the device status. A06 waits for the battery values, with -1 for an unknown name. A07 checks rotations and calibration. A10 calls PowerOff and waits for the Disconnected list to hold both sensors. The scene-level job tests already cover finding, connecting and battery through the UI. So A04, A06 and A10 mostly show the same behaviour a second time. Power off is probably covered there too, but I still need to check that.

If I drop A04, A07 loses the scan it quietly depended on, because of the ordering. A07 has to call StartScanningDevice itself. The fixture still enables auto-connect, so the paired leftUpperArm should still start sending rotations, and the existing Until on RotationBySegment covers the wait. I can't simply keep A04 as a setup step. It carried assertions that belong at the app level, and a test that only sets state is worse than one that sets up what it needs.

Once those tests go, the fixture's Found, Connected and Disconnected lists and their event hookups have no readers. I'll remove them, along with the now-unused System.Collections.Generic import. System.Linq also goes from the sensor tests. The class summary should say what the suite is now for: calibration's mapping and the deploy frames. With A10 gone, nothing powers the sensors off before the fixture is disposed. I still need to check whether disposal leaves the helper in a clean state. The user-config test in RuleTests goes the same way, and so does its System.IO import. I'll trim the summary there to parsers, pairing and the status bulb.

The new app-level test should fix the scan-again behaviour. It leaves Details, re-expands a side, and presses Scan. Both sensors' Expand buttons must then stay interactable. Pairing Kapture02 to rightHand and then to leftHand must end with leftHand on Kapture02 and rightHand unpaired. That shows a rescan neither drops the connected sensors nor breaks re-pairing.